The Core workflows still reference types that live in the Shared namespaces, including the resource tool interface, constants, helpers and models. Core should depend on its own copies of these types. Its code should point at the Core namespaces so it no longer pulls these pieces from Shared.

Right now OptionalBenefitsUsageStatisticsGraphHelper declares its `_resourceTool` field and constructor parameter with the partially qualified `Shared.Tools.Interfaces.IResourceTool`. Because the class sits under `FendeVan.Core.Workflows...`, that partial name resolves to `FendeVan.Shared.Tools.Interfaces`. I want it to resolve to the Core version instead, so I change both spots to `Core.Tools.Interfaces.IResourceTool`.

I keep the qualified form rather than adding a using directive. Other files already import both the Shared and Core tool namespaces, and the qualified form stays unambiguous if a file ever has both. NumInsuredPerIllustrationStatisticsGraphHelper needs the identical edit. Many other Core helpers and queries have usings for Shared.Tools.Interfaces, Shared.Models.Constants or Shared.Infrastructure.Helpers that need switching to Core too.

I leave the Ninject binding-definition usings on Shared. The DI container must bind the Core IResourceTool, probably in a binding module, or constructor injection for these helpers will fail. A test should check that the graph helpers resolve from the container and still produce localized labels.